The static dictionary in DisplayFormatXList is misspelled "nameAdpater". That typo, along with similar ones elsewhere in the codebase, makes the code harder to read and search. The field should have a correctly spelled name, and display-name behaviour should stay exactly as it is today.

DisplayFormatXList keeps one private static dictionary, currently spelled nameAdpater. The static constructor fills it with a single entry that maps DisplayFormatX.Log to "Logarithmic". The instance constructor assigns it to the NameAdapter property and then sets SkipCheckNameAdapterIfFound to true. The misspelling is purely cosmetic, but it clashes with the correctly spelled NameAdapter property it feeds, and anyone searching for "nameAdapter" misses it. I am fixing the same kind of typo elsewhere at the same time, such as enumVale and KeyParametes in the utilities.

I will rename the field to nameAdapter and update every reference. There are four: the declaration, the two uses in the static constructor, and the assignment in the instance constructor. After the rename the field differs from the property only in the case of its first letter. C# tells them apart, and the assignment uses this.NameAdapter, so it stays unambiguous. The field is private, so nothing outside the class should depend on it, though a quick search is worth doing. No behaviour changes, and the build is the real check. An existing test that Log still displays as "Logarithmic" would confirm nothing shifted.